The brewing hints always ignore the item in the player's current slot. They list next-step herbs and possible results from the sequence, litres and liquid alone. When a slot is selected, the hints should narrow to recipes that fit the held ingredient, so the guidance matches what the player is actually about to add.

Both loops, the one building names, want and total for the next step and the one collecting the distinct possible results in may, call VervaBrew.Candidates with null as the third argument. That argument is probably the ingredient code used to filter recipes, so the hints never take the selected item into account. Where a slot is chosen (CurSlot >= 0), I pass CurCode there instead of null. Where no slot is chosen (negative CurSlot), null is kept, so the unfiltered behaviour stays as it is. I change both call sites the same way, because fixing only one would leave the herb list and the result list disagreeing.

I still need to check how Candidates treats a non-null code. If it has no handling for a code that matches nothing, the hints could go empty. I also want to confirm CurCode is valid whenever CurSlot is non-negative. A test should compare the candidate lists with and without a selected slot.